The 3D "二星" duplex random-pick bet reads its per-position draw counts from the wrong count boxes. The counts a user enters beside the hundreds and tens digit lists are ignored, so the generated bets do not follow them. The bet should draw from each ticked position exactly as many digits as the user entered there.

Two places in this strategy look up the per-position count controls with Controls.Find by a prefix plus a 1-based index, recursing into children and taking the first match as a NumericUpDown. One is the validation loop that rejects a bet when the requested count exceeds the ticked digits. The other is the loop that collects nLstNudObject before drawing. Both use the prefix "nudLimitChoiceCount". On the 3D 二星 layout, the boxes the user fills in next to P3_BaiList and P3_ShiList are Police_cboNum1 and Police_cboNum2. "nudLimitChoiceCount" also names controls elsewhere on the form, so the lookup probably finds some other count, or nothing. Either way the user's values never reach the check or the draw. I'm switching both lookups to "Police_cboNum", and they must match, because the validation guards RandSelectNumber against Random.Next running out of digits. Another option is to add a new name for these controls, but the form builder already creates Police_cboNum boxes on pnlP3, so renaming the controls isn't needed. The builder side still needs checking. Any extra box it creates under that prefix beyond the two 二星 positions should stay hidden. Whether that box is also read in the loop depends on p_nLnAstCheckedState.Count. A test should tick hundreds 0,4,8 and tens 3,7, set both counts to 2, and expect 4 distinct bets, each matching "^[048],[37]$".